Several game tests each spell out the same long setup for visiting Ann's farm. Each one seeds the social graph with the player and Ann, makes them friends, waits for the friendship, walks through the speed seed intro, and opens Ann's farm from the social center's buddies tab. The mill test in this file carries one more copy of that setup. Keeping these copies in step is error-prone, because a change to the visit flow means editing every test. I want these tests to share one description of "befriend Ann and visit her farm with speed seeds" so the flow is defined in a single place.

FriendsMill currently starts the game world and seeds the graph through GraphService: the player is set up as "Me" at level 1, and "2002" is set up as Ann with a farm name, level 3 and the snId and userId fields. The two players invite each other, and the test waits up to 10 for AppUserFriends to reach one. Next it stores Ann's compressed userblob, presses the speed seed HUD button, closes the intro, and waits for five speed seeds. It then presses the button again, switches to the buddies tab, and presses visit on the cell for 2002. Two other tests in another file repeat almost exactly the same steps with a variable `ann`, and those two also assert that the game is in VisitMode afterwards.

I'm moving the whole flow into a shared static helper on the class the tests import with `using static Game.Tests.Player`, so FriendsMill can call it with "2002". The helper builds the userId as "fb" + ann, which gives the same "fb2002" that this test hard-codes now. The helper references the graph service by its fully qualified name, so this file no longer needs its `using Wellezo.Zdk.Services.Graph` directive. The `me` local is now unused here, so it goes as well.

One ordering detail changes. Today the graph setup comes before Ann's blob is stored. With the helper, all of the graph setup happens after the blob is stored, which matches the order the other tests already use. The blob is only read when Ann's farm is visited, so this probably doesn't matter, but it is worth checking. The helper also asserts VisitMode, which this test didn't assert before, so the mill test becomes slightly stricter. The test should still find exactly one MillStage in Active state once the visit completes.